Reprinting a job a second time does not print again. After the first reprint of job "A" completes as "A-r2", asking to reprint "A" again returns the status of "A-r2" instead of starting a new print. Operators who need another copy get nothing, and the audit trail shows only two prints. Each reprint requested after the previous one has finished should produce a fresh job ("A-r3", then the next) that really reaches the printer and leaves its own successful audit entry.

In PrintStationService the reprint id is built from `_db.CountAudits(jobId) + 1`, and if a job with that id already exists, its status is returned. That existence check is there on purpose: a double click before the first reprint task writes its audit should land on "A-r2" and not start a second print. The trouble is that the reprint's audit row is probably kept under "A-r2", not "A", so the count for "A" stays at 1. Every later request computes "A-r2" again, finds it exists, and returns its old status.

I don't want to replace the dedup with a plain `_db.Exists` probe that skips to the next free id. That would make a quick double click start two prints. I'll keep counting audits: starting from the computed seq, I step forward while `CountAudits($"{jobId}-r{seq}")` is greater than zero. A reprint still in flight has no audit yet, so it is still found and its status returned. A reprint that has finished is skipped, and the next id follows. How each audit's `printSeq` is assigned lives elsewhere. I still need to check that it comes out as 1, 2, 3 across the original and the two reprints.

The test in PrintStationTests should reprint twice. It should expect "-r3" from the second call, wait for it to be done, and then require three audits, all "success", with printSeq 1, 2, 3. The PDF check is currently too weak: it matches any file starting with the job id, so the original job's PDF alone satisfies it. I'll wait for and assert a "-r3" PDF specifically, and still delete every PDF for the job afterwards.